The C# sample print program passes bare integers as the barcode symbology argument to PrintBarCode (109, 110, 107, 111, 108) and as the font attribute for the underlined tax line (128). Someone reading the sample, which is meant to teach the LKPrint API, can't tell which symbology or style each number selects without looking it up elsewhere. The sample should express these arguments through the library's named constants so the intent reads directly from the call. The printed output must stay exactly the same.

The receipt section calls LKPrint.PrintText with 128 as the third argument to underline the "Tax(5%)" line. The barcode section calls LKPrint.PrintBarCode seven times with raw numbers for the symbology: 109 for the 3 of 9 barcode, 110 for Code 93, 107 for Interleaved 2 of 5, 111 for all three Code 128 variants, and 108 for Codabar. Each call is preceded by a PrintNormal label naming the barcode, so the pairing is clear, but the numbers themselves tell the reader nothing. Since this is a sample whose job is to be copied, the magic numbers are the real problem. They push users into hardcoding values too.

The fix is to replace each literal with the matching named value on LKPrint. For the font attribute that is LK_FNT_UNDERLINE. For the symbologies they are LK_BCS_Code39, LK_BCS_Code93, LK_BCS_ITF, LK_BCS_Code128 and LK_BCS_Codabar. Before switching, I need to confirm in the LKPrint wrapper that each constant exists and that its value equals the literal it replaces. The point is a readability change, not a behavior change. If any constant differed, for example if LK_BCS_ITF were not 107, the printer would silently produce a different barcode.

I could define local constants in the sample instead. That would duplicate what the wrapper already exposes and teach readers nothing about the real API, so using LKPrint's own constants is the better choice. The three Code 128 calls all share LK_BCS_Code128. The A, B and C subset is still chosen by the "{A", "{B" and "{C" prefixes in the data string, and that part stays as it is. The other arguments (height 40, width 576, and the trailing 1 and 2) remain unchanged. Other raw literals in the receipt, such as the 16 passed as the last argument for the Total line, could get the same treatment later. I am keeping this change to the underline and the barcode symbologies.

Verification is a comparison. Each constant should resolve to the integer it replaces, which can be checked by reading the declarations or with a small assertion. A test print of the receipt and barcode pages should come out identical to before: the tax line underlined, and every barcode rendered in the symbology its label names.